Looking up a unit blueprint by name is written out twice: once inline in the command-line "battle" case, and once as a protected helper on the test base class. Both should resolve names through one shared lookup, so mod-made and game units stay resolved the same way everywhere.

Right now the "battle" command defines a local Blueprint function. It checks SLMATool.SLMADic first and falls back to SLMALoader.SDic["blueprints"]. GameTest carries an identical protected static Blueprint, which Spawn and LoadTests both call. If one copy changes and the other doesn't, the command and the tests can resolve a name like "虫箭shooter" differently. I'll move the single definition onto Host, next to Units(), because Host is already a public static class and both places can reach it. Putting it on GameTest wouldn't work, since the command can't use a test base class.

Once it lives on Host, I delete both copies and point the battle case, GameTest.Spawn and LoadTests at Host.Blueprint. Other subclasses of GameTest probably call the inherited Blueprint too, and I still need to search for those. The behaviour stays the same: SLMADic wins when a name is in both, and an unknown name still throws from the blueprints dictionary. The existing LoadTests assertion is the check here. It confirms that the mod's shooter shares UnitBase with the game's UNIT_MEDIEVAL_ARCHER.